The host-switching test claims a 301 redirect picks the named reserve host over the next one in the list. But that next host is already down, so the test would pass even if the redirect were ignored. The scenario should show that the redirect target wins over a live alternative.

In HostSwitchingAndSendErrors, the block with running servers builds a HttpUrlReserveList whose reserves are `closed` then `reserve`. Only `main` and `reserve` have servers started, and `main` answers with a redirect to `reserve`. Since `closed` never answers, a writer that ignores the 301 and just walks the list would skip `closed` and still land on `reserve`. The assertion that BaseUri ends up at the reserve host then proves nothing about honouring the redirect.

I'll take a fourth free host, `other`, and start a plain server on it alongside the others, inside the same using chain so it is disposed with them. Then I'll put `other` ahead of `reserve` in the reserve list. Now the next host in order is reachable. The only way to end up at `reserve` is by following the 301, so the existing assertions on Processed and BaseUri pin the intended behaviour. The earlier all-hosts-down part keeps using `closed` and stays as it is. The comment should describe "next one in the list" rather than "closed".